In frmIPsort, the grid dg_1 has handlers for CellContentClick, EditingControlShowing and SelectionChanged, but none of them is connected to the grid, so they never run when the user clicks a cell, starts editing or changes the selection. Each of these grid events should reach its matching handler.

Each of dg_1_CellContentClick, dg_1_EditingControlShowing and dg_1_SelectionChanged has the right signature for its DataGridView event but no Handles clause. Unless something else wires them up, for example designer code with AddHandler (which I still need to check), the grid raises these events and nothing listens. The bodies are empty today, so the effect is small for now, but any logic added to them later would silently never run. dg_1 is probably declared WithEvents, since the form refers to it as a control field. That makes a Handles clause the natural fix and matches how VB forms usually wire grid events.

The risk is double wiring. If the designer or form setup also calls AddHandler for any of these three events, adding Handles would make the handler run twice per event, so I need to search for that before changing anything. cbo_Level_LostFocus also lacks Handles, but it belongs to a different control, so I'll leave it alone. A test should raise each event on the grid and check that its handler runs exactly once.